IwSurfaceIsoBoundary.NormalizedEvaluate takes its point, interior derivative and UV as ordinary by-value arguments. The values it computes never reach the caller, so boundary evaluation is unusable. Callers need to get back the boundary point, the inward cross-boundary derivative and the UV of that point.

NormalizedEvaluate declares rPointOnBoundary, rInteriorBinormalDerivative and rUVPointOnBoundary as plain parameters. The doc comment already admits the results are lost. IwVector3d and IwVector2d are probably value types, since the body initialises locals with default. Anything the body assigns to these parameters therefore lands in local copies. The fix is to make all three out parameters. That matches the out style already used elsewhere, such as IwBSplineSurface.CreateControlPointSurface. Returning a tuple or a result type would break the pattern the other evaluators follow. I'll also rewrite the doc comment to say what the method returns.

With out, the compiler requires every path to assign all three values before returning. I still need to check the body's early exits. Every existing call site also needs the out keyword, so those need a look. A test should evaluate a bounded plane's boundary at a fractional parameter. It should then check that the point, the unit inward derivative and the UV match the expected values.